In the contour file loader, `readData` uses the local names `op`, `s` and `ss` for the file stream, the reader and the header field that makes the method return false when it is 4. Because of these names, the method is hard to follow, especially the early-return rule. The doc comment and header comments describe that rule through the same opaque name.

I'd like these locals, and the comments that refer to them, to have names that say what they hold. The loader's behaviour must stay exactly the same. This is part of a wider readability pass over the parsing code.

Today `readData` opens the file as a `FileStream` called `op` and wraps it in a `StreamReader` called `s`. It reads an optional "background;key:value;..." header. Position 6 of that header goes into `ss`, which defaults to 1 when the field is missing or cannot be parsed. When `ss` is 4, the method closes both objects and returns false before the buffers are cleared. Otherwise it reads data lines until it hits null or an empty line, then closes and disposes both objects.

Nothing here is broken. The problem is that `s` and `ss` differ by one letter and mean unrelated things. The doc comment ("returns false only for ss 4") and the header comment listing field 6 inherit that vagueness. I'll rename them to `fileStream`, `reader` and `sensorXH`. I'll also update both comments so they name the field the same way. The sibling loader already uses `fs` and is moving from `sw` to `reader`, so `reader` keeps the two methods consistent.

I could also fold the close/dispose calls into `using` blocks, since the close and dispose calls at the end and the early return suggest it. That would change when and how the stream is released, though, and I want this step to be a pure rename that is easy to review. So the existing Close/Dispose calls on the early-return path and at the end stay where they are, with only their receivers renamed.

The main risk is a missed reference. Every use has to move together: the `StreamReader` constructor on the stream, the `Seek` call, the header `ReadLine`, the `Int32.Parse` and the catch fallback for field 6, the second `ReadLine` after the header, the `== 4` check, the `ReadLine` at the bottom of the data loop, and all the close/dispose calls. A clean compile catches most misses. A check should then pin down that behaviour is unchanged. A header whose field 6 is 4 still returns false and leaves the previous buffers in place. A missing or unparsable field 6 still means 1. A file with no header still treats its first line as data. An empty file still throws, as the comment says.